When an imported ShftGrp record carries its own nonzero Shgp, the insert should keep that number rather than let the database assign a key. The CoInf handler is being brought into line the same way. Also, an unrecognized find result is an internal fault and should be logged as a failure, not an ordinary error, like the other handlers.

In UDIShftGrp, the branch for a nonzero IDEFShftGrp.Shgp calls _ShftGrp.Add with SQLInsertOverride Or NoAutomaticDate. SQLInsertOverride does not say that the caller supplies the key. The Add constant that does is NoAutomaticID. So I am swapping SQLInsertOverride for NoAutomaticID and keeping NoAutomaticDate. The Crtm/Edtm values set earlier still win, and the supplied Shgp should be kept as given. UDICoInf gets the same swap: SpecifyUnique becomes NoAutomaticID on its seeded path. The comment above the ShftGrp branch still names SQLInsertOverride, so it needs rewording. Per that comment, the Shgp 0 path passes only NoAutomaticDate, and I am not touching it.

Separately, the Case Else of the find-result Select logs "Unrecognized FindResult Processed!" at EventSeverity.Error. This is a code path that should never be hit, so I am raising it to Failure, as UDICoInf also does now. The status code scFindRecordException and the False return stay as they are. Tests should check three things. A nonzero Shgp is stored unchanged. A failed Add still sets Error and RetryDocument. The fallthrough logs at Failure.